The UI automation badge converters still use the old UiAutomationState member names: Ready, On and ProtectInsert. The enum is being renamed to ReadyToWrite, InWrite and ProtectWithBlockedWrites so each name says what the state means for writing. Once that happens, the text and brush converters must compile and keep showing the same badges and colours. Converter error tracing should also go to a trace source of its own instead of the general GUI source, so converter problems can be filtered apart.

UiAutomationStateToTextConverter switches on the state. Off gives an empty string. Ready and On share DynAutoOnStr, Protect and ProtectInsert share DynAutoProtectStr, and Safe gives DynAutoSafeStr. Any other value is traced and gets a "?". Its fallback paths and ConvertBack log through global::GUIUtils.GuiTrace.Source. With the enum renamed, the case labels no longer compile, so I map each old name to its new one and leave the returned strings alone. The comment saying that the two "A" states differ only in colour also needs the new names. The brush converter has two dictionaries keyed by these states, and it needs the same renaming with the same fills and brush keys.

For tracing, I keep the same TraceEvent calls, the same event type and id, and the same message text, and only move them from GuiTrace.Source to ConverterTrace.Source. I do this in every converter that logs: the brush, logic, equality, colour-name, style and overflow converters, so no converter keeps writing to the old source. I could alias the old enum names instead, but that would keep the ambiguous names in use, so I rename outright. I probably still need to check whether ConverterTrace has a listener set up in the app config, or its messages may go nowhere. A test should check that each renamed state yields the same text and brush keys as before, and that an unknown state still yields "?".